Updating a gateway's firmware over its serial port has no test of what happens when the boot loader will not take the image. If the device answers the update request but then refuses the first block again and again, the service should give up and raise XModemFailed, not hang or report success. We want an automated check that runs the real USB2CAN connector against a simulated boot loader that keeps refusing the first block. It should confirm that the failure is reported within a bounded time, so a stuck update shows up before it reaches customers.

The Usb2CanConnector starts a firmware update through InitUpdate with the path to an image. It sends the image to the gateway by XModem over the gateway's Port, and it raises XModemFailed when the transfer cannot finish. Nothing exercises the refusal path today. Whether the connector stops after a fixed number of retries or loops forever on NAKs is only an assumption until a test checks it. I don't want the test to depend on a particular retry count, only on the failure being reported.

The connector opens a real serial device by name, so the simplest seam is a pseudo-terminal pair. I run socat with two raw, echo-free pty ends linked into a temporary folder. I set the gateway's Port to one end, and the test plays the boot loader on the other through two unbuffered FileStreams. Mocking the port would mean reaching inside the connector. The pty approach runs the same code path as production, at the cost of needing socat on the test machine. The connector writes to the service log, so the test opens a ServiceCommons.Log for the duration.

The simulated boot loader answers anything that arrives before the first STX (0x02) with 'C', which asks for CRC mode. Once block data starts, it counts bytes and sends a NAK (0x15) after every 1029 bytes, which is one STX-framed block: header, 1024 data bytes and a two-byte CRC. Reads can split or merge writes, so I count bytes across reads instead of assuming one read per block. A 2000-byte image of zeros is enough to need block framing. The reader thread is a background thread and swallows the exception it gets when the ports close, so teardown cannot crash the run. Before opening anything, the test polls for both link files for up to 50 intervals of 100 ms, because socat creates them asynchronously.

The assertion is that XModemFailed fires within 20 seconds, via a ManualResetEvent. That pins down both that failure is detected and that it is reported rather than the call blocking indefinitely. Cleanup lives in a finally block. It disposes the gateway, kills socat if it is still running, waits for it to exit and deletes the temporary folder, so a failing run does not leave processes or pty links behind. No production code needs to change for this.